The view models no longer compile against the current PelbeRa core library. It renamed its enums and settings. The clock state values are now ClockedIn and ClockedOut. Report settings live in PelbeRa.ClockReportSetting, with Disabled meaning off. The clock-out view model still compares against the old names. It also imports Xamarin.Essentials, which it does not use. The app has to build again while keeping the same behaviour: redirect to the clock page when the user is already clocked out, and hide the report editor when reporting is turned off.

Right now the clock-out view model checks `account.OrgCon.Employee.ClockState == ClockState.Out` in two places. One is while restoring state, where it clears the saved clock event root and goes back to the clock page. The other is in `OnClockStatusRefreshComplete`, which handles a clock-out done on the web or on another device. It also sets `ClockReportViewModel.IsVisible` by comparing `GetClockOutReportSetting()` to `ClockOutReportSetting.Off`. The core library no longer exposes those names. The state value is now `ClockState.ClockedOut`, and the report setting compares against `PelbeRa.ClockReportSetting.Disabled`. The fix is to rename the values, not to change logic. Both clocked-out branches still redirect, and the report editor is still hidden only when the setting is the "off" value.

I could add aliases or a compatibility shim so the old names keep working. I'd rather use the library's names directly, because the clock-in, group clock-out and employee model code are being moved to the same names at the same time. Mixing old and new names would be confusing. I qualify `ClockReportSetting` with `PelbeRa.` because the clock-in code used to refer to an `OrgSettings.ClockReportSetting`, and I don't want the bare name to resolve to the wrong type. The `Xamarin.Essentials` using can go. The remaining code here seems to rely only on `Device.BeginInvokeOnMainThread` from Xamarin.Forms, but I'll confirm the build agrees.

To test this, mock an account whose employee is `ClockedOut`, run restore and the refresh callback, and check that the local root guid is cleared and the app navigates to the clock page. A second test should set the report setting to `Disabled` and assert the editor is hidden, and to any other value and assert it is visible.